When I open an existing product for editing, the GTU and VAT drop-downs do not show the values saved for it. GTU falls back to the default, and VAT is left blank or wrong. If the product is then saved without re-picking them, its VAT rate and GTU code can be silently changed. The form should show the product's stored GTU and VAT.

The edit form fills its fields from the first row of dataGridView1. It assigns cbGTU.SelectedValue and cbVat.SelectedValue from the cells' FormattedValue, which is a string. The ValueMember behind these combos is probably an integer key column; tw_vatid, for instance, is vat_id elsewhere. A bound ComboBox matches SelectedValue by value equality, so the string "5" never equals the integer 5 and nothing gets selected. For GTU the existing null check hides this by forcing 0. For VAT nothing catches it. I'll convert the cell text to Int32 before assigning. I prefer this to setting Text, which depends on how the items are displayed, and to rebuilding the data sources as strings, which would break other places that assign integer values.

Edge cases: an empty or null tw_gtu makes Convert.ToInt32 throw. That line sits inside the try, so the catch handles it. The tw_vatid line is outside that try, so I still need to check what happens there when the value is empty. A test should load a product with a known GTU and VAT id and check that both combos select those items. It should also check that a product with no GTU ends at 0.